Every exception handler in the editor context menu class names its caught exception `exception_0`. The trailing `_0` suggests a numbering scheme, but each handler catches only one exception, so the name carries no meaning and makes the code look odd. I'd like the caught exception in all of these handlers to have a plain, readable name. This is a readability cleanup only. Handling must stay exactly the same: the exception is still passed to each aspect's `OnException`, and the flow-behavior decisions that follow are unchanged.

Each of the nine handlers in this class follows the same pattern. It wraps the method body in a try, catches `global::System.Exception`, stores the caught instance in `args.Exception`, calls the matching aspect's static `OnException` (for example `CopyToClipboardClickAspect`, `ReplaceDocumentTextAspect` or `InitializeComponentAspect`), and then switches on `args.FlowBehavior`. In every one of them the catch variable is called `exception_0`. I can't tell why it carries that suffix. No handler catches a second exception that would need telling apart, so in each case the suffix is just noise.

I want to rename the variable to `exception` in all nine catch clauses. The name appears in exactly two places per handler: the catch declaration and the assignment into `args.Exception`. Renaming those two spots is the whole job. The variable is scoped to its own catch block, so a consistent rename can't change meaning, as long as the new name doesn't collide with or shadow anything in the enclosing scope.

That collision is the one edge case worth checking. Several handlers sit inside methods that already declare locals such as `text`, `window` and `editPoint`, and the handler bodies use `args`. I need to confirm that no enclosing scope already has a local or parameter named `exception`, because C# would reject that as a conflicting declaration. The catch blocks also reference `args.Exception`, but that is a member access, not a simple name, so it doesn't clash. If a collision did exist, the compiler would catch it, which makes the check cheap.

I considered `ex` or `e` as the new name. `e` would be confusing in click handlers, where event handlers often use `e` for event arguments. `ex` is fine but terser than the rest of the file, which uses fully spelled-out names. `exception` matches the property it is assigned to and reads naturally. I also thought about restructuring the duplicated catch-and-switch blocks into a shared helper, but that goes well beyond a naming cleanup. It would also risk changing how the `ThrowException` path rethrows whatever the aspect left in `Exception`, which the existing comment in the copy-to-clipboard handler calls out specifically. So the switch bodies stay untouched.

Nothing outside this file should need to change, since the identifier is local to each catch block and invisible to callers. The aspect classes only see `args.Exception`, whose value is unchanged. The comments inside the handlers refer to behavior, not to the variable name, so they don't need edits. I still want to search the file for any other leftover `exception_0` in handlers outside the ones I know about, so the naming ends up uniform.

For testing, a pure rename should be verified by the build succeeding with no new warnings. If tests already exist around the aspects, they should still show that each aspect's `OnException` receives the same exception instance that was thrown, and that `Continue`, `Return` and `ThrowException` behave as before. A focused check that `args.Exception` matches the thrown instance in at least one click handler would confirm that the assignment survived the rename intact.